The Poczta Polska "Doręczenie" path has no automated coverage. When a user confirms the Doręczenie form, the dispatch number is typed in by hand rather than returned by a carrier API. The letter still has to be saved to the shipment history with a fresh identifier, the typed number and its source document. If any of this breaks, parcels lose their history entry without anyone noticing, because the form itself is WPF and hard to exercise in tests. I want a test that covers this recording path end to end without the UI.

The Doręczenie method (MetodaEksportuEnum.DoreczenieLPAN) is expected to go through the Poczta Polska branch of export, meaning its method definition should report InterfejsPrzewoznika.ElektronicznyNadawca. After the form is confirmed, EksportService builds the letter record, gives it a GUID, attaches the source document and the hand-typed number, and stores it in history. The entry returned from history is what the parcel keeps. None of this is pinned by a test today, and the WPF form is the obstacle to testing it directly.

Rather than drive the form, I'll replay what the service does after confirmation, using the same building blocks. First I assert that MetodyEksportu.Instance.GetMetoda for DoreczenieLPAN reports the ElektronicznyNadawca interface, so the routing assumption is checked. Next I build a PrzesylkaPoleconaKrajowaType with that method and a plain domestic AdresPoczty. I convert it with RekordListuPocztyKonwerter.KonwertujBezNumerowPaczek, because a hand-numbered letter has no parcel numbers. Then I set NumerGuid to a fresh Guid in "N" format, upper-cased. I record a Subiekt GT source with ZapiszDaneZrodla and set the typed number with SetNadanie. Finally I store the record with historia.DodajList and keep the returned ID.

Mocking the service would only test the mock. Going through the real converter and the real history store covers the pieces that actually persist data. The history entry is built with GetRekordHistorii, using IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania(historia) as the country dictionary. That dictionary lives in Model.SLOWNIKI, so the file needs that using. Building the entry this way mirrors what the parcel receives. The existing NowaHistoria helper already gives an isolated history, so nothing else in the file changes.

A few details need care. The "N" GUID format has no dashes, so the identifier is exactly 32 characters. That length is worth asserting, because a format change would silently alter stored keys. The ID returned by DodajList must be positive, which proves the record was actually inserted. The typed number is a 20-digit string and should come back unchanged, with no trimming or reformatting. The source document's number "FS 9/2024" should land in NumerPms. The method on the entry should still be DoreczenieLPAN and not some generic Poczta Polska method.

The test therefore pins down the routing interface, a positive history ID, the 32-character GUID, and one tuple comparison of NumerListu, MetodaEksportu and NumerPms on the history entry. Comparing the tuple in a single assertion keeps a failure message readable and shows all three values together. Whether EksportService really performs exactly these steps in this order is something I still need to confirm against the service code, so the test reflects its actual sequence.